Three related problems in the 户表 (meter installation) maintenance flow need fixing. First, when a case number ends with a "-JYLC" suffix, the event code is read as "JYLC" instead of the real code that comes before it. Second, after the accept number is adjusted, the saved field value still holds the number the user typed, not the adjusted one. Third, the duplicate 钢印号 check counts deleted user records and also matches the record being edited, so valid saves are rejected as duplicates.

Today the event code is always the last '-' segment of caseNo. Some case numbers carry a trailing JYLC segment, and for those the code actually sits one position earlier. I only want to step back when there are more than two segments and the last one is exactly "JYLC". The comment says a case number needs at least two segments, and the year digits are in the second one. So with only two segments the last one must stay the event code, even if it reads JYLC. I'm keeping this inline in the index expression rather than adding a helper. The comment needs updating too. A test should cover a plain three-segment number, one ending in JYLC, and a two-segment one whose last part is JYLC.

In the accept-number branch, CreateNewAcceptNo can change the typed number, for example AB240007 becoming AB230007. Right now only newAcceptNo is compared against acceptNo, while values[i].FieldValue keeps the raw input. Whatever saves values later would then write the wrong number. Assigning newAcceptNo back to the field fixes that. I still need to check how values is consumed further down.

The 钢印号 uniqueness query on 户表_用户信息整合表 currently filters only on 工单编号 and 钢印号. I'm adding a 是否删除 condition that treats 0 or null as not deleted. When a key is present, I'm also excluding the current row with QuoteIdentifier(key) and EscapeLiteral(value). When key is empty, as on an insert, the query stays as it is. Tests should confirm that re-saving a row with its own 钢印号 passes, that a match on a deleted row is ignored, and that a match on another live row is still rejected.